The RestSharp upgrade breaks the Vr partner's access-token call because the authenticator can no longer be assigned on an existing client. The token request, and every later request from that instance, must still send basic credentials built from the client ID and the configured secret.

Right now the access-token method takes the shared `restClient` and assigns `HttpBasicAuthenticator(clientID, Vr:ClientSecret)` to its `Authenticator` property. The comment beside it makes clear that this is meant to stick for the rest of the instance's life. In the newer RestSharp the authenticator belongs to the client options and is fixed when the client is constructed, so that assignment no longer compiles. The other partner wrappers (Belvo, ScannTech, Vnda, SuperTroco, IziCredito, Marvin) hit the same break. I'll follow the pattern they use: build the client from options carrying the URL and the authenticator. In those files, ambiguous `Configuration` references get a using alias.

Vr is different because the credentials depend on `clientID`, which is only known inside this method. So I can't move the authenticator into a constructor. Instead I rebuild `this.restClient` right there, from `Vr:Url` with the basic authenticator, which keeps the "later requests also carry these credentials" behaviour. A fresh client drops anything that was configured on the old one. I re-add the JSON `Content-Type` default header, but I still need to check the constructor for any other defaults or settings that would now be lost.

A test should check three things. The token POST goes to the `Vr:Url` base with a basic Authorization header built from `clientID` and the secret. A follow-up request on the same instance still carries that header. The Content-Type header is still present.